The average-tariff estimate in the calculation form comes out wrong when some of the seven work rows are disabled. A disabled row that still holds leftover hours, rate and share values is counted in the weighted sum, but its hours are not counted in the divisor. The average is inflated, and so is everything built on it: the coefficient picked from the rounded rate and the figure written to the Excel sheet. Only the enabled rows should count, in both the top and bottom of the average, so that what the user sees matches the rows actually in use.

Right now, when trydSredOtsenka is non-zero, tarifSredOtsenka is computed as the sum over all seven rows of numeric_TrydCalcN times numeric_TarifCalcN times numeric_DoliaCalcN, divided by trydSredOtsenka. The existing comment says this plainly: the sum includes every row, even disabled ones, unlike the denominator. So the two halves of the weighted average are taken over different sets of rows. A row the user switched off but did not clear still adds its product to the numerator while adding nothing to the divisor. The result is then rounded to 2 places and used for the coefficient lookup and the Excel output, so the error carries all the way through.

The fix I want is for each term in the numerator to count only when its row's numeric_TrydCalcN is Enabled, and to contribute 0 otherwise. That matches the rule the comment gives for the denominator. I could instead clear a row's values whenever it gets disabled. But that would depend on every disabling path remembering to do so, and it would throw away input the user may want back after re-enabling the row. I could also widen the divisor to cover all rows, but that would let switched-off rows change the answer, which is the opposite of what is wanted. Gating on Enabled inside the sum keeps the formula honest no matter what values sit in inactive controls. I use the hours control's Enabled state as the gate, which is probably the control the denominator checks too. That is worth confirming where trydSredOtsenka is built. The comment's example, rows (10, rate 5, 0.5) and (4, rate 2, 1), still gives (25 + 8) / 9 = 3.67 when both rows are enabled, so I'll update the wording and keep the example.

Edge cases: if every row is disabled, the divisor should be 0 and the existing guard skips the division, so nothing new breaks there. A row that is enabled but has zero hours still adds nothing, as before. The Excel export is being tightened in the same spirit: rows are now deleted for any item that is not ticked with both its work and position chosen, matching the condition under which an item is written.

A test should fill a disabled row with non-zero hours, rate and share next to the two-row example above and check that the estimate stays 3.67. It should also check that re-enabling that row changes both the numerator and the divisor together.